The XML doc comments on the explicit IXMetaData members in the generated schema classes name the wrong members. The SchemaName property says "SchemaOrigin", and GetContentModel says "ContentModel". These summaries should name the actual interface members, so IntelliSense and generated docs stop misleading readers.

In the contract schema class, the explicit implementation XName IXMetaData.SchemaName carries the summary "Gets IXMetaData.SchemaOrigin.". The GetContentModel method's returns tag says "IXMetaData.ContentModel". Neither name matches the member it documents, probably from copy-paste drift in the generated templates. The fix is to make each comment name its own member: "Gets IXMetaData.SchemaName." and "IXMetaData.GetContentModel". Only the comment text changes. Signatures and bodies stay as they are, and the method still returns contentModel.

The same wrong wording turns up in the list_stock classes, whose summaries also say SchemaOrigin and ContentModel. The list classes have a different mistake: they call LocalElementsDictionary, Content, SchemaName and TypeManager "Xml.Schema.Linq.Collections." members. The actionPrice classes use "XMetaData" as a region name. I'll correct those alongside this one so the generated files stay consistent. Because this is comment-only, there is no behaviour for a test to pin. At most a build confirms the doc comments are still well-formed XML.